The CF recipe download action can read its per-station settings from the database, but nothing writes them back. Choices made on the settings screen (which station gets which recipe number and CSV file number) are therefore never stored for the action. Saving should replace the action's stored rows with the current list of stations. It should report plainly whether the save succeeded or failed.

Today the DB access class for the CF recipe action has LoadParameter, which fills an array of clsNodeManagement from the table named by m_strDBTableName for m_strActionID, but it has no way to persist that array. The settings form probably needs to hand its edited node list back and have it stored. I'll write a SaveParameter that uses clsA_Table on the connection modDbAccess already holds, not a connection of its own. It first deletes every row keyed by the action label and the action ID, then inserts one row per element from index 1 up. Deleting first is simpler than diffing against what is stored, and it also removes stations the user dropped. DbDelete returning -2 means there was nothing to delete, which happens on a first save, so only -1 counts as failure.

The array is 1-based, matching LoadParameter's use of index 0 as unused. The loop runs from 1 to UBound, so an array of size 0 just clears the rows. For each row I call FieldClear, then set action, node and recipe number as key fields and the CSV file number as a non-key field, and use DbUpdateInsert. The function returns -1 on any failure and 0 otherwise. Because there is no transaction, a failure partway leaves some rows deleted; that needs a look. A test should cover a first save, a re-save with fewer stations, and an empty array.